A section's header that the host sets through SetHeader has no effect on screen today. The timeline column still shows the section's plain Caption with default alignment. The column should show the header caption, aligned as the host asked, so host-defined headers actually appear.

Right now the section keeps HeaderType, HeaderCaption and HeaderAlignment as raw values, and HeaderAlignment is an int exactly as SetHeader received it. Nothing reads them. The timeline builds each column's HeaderText from section.Caption only. To honour the header, the column code has to use HeaderCaption when it is set and map the alignment onto a DataGridViewContentAlignment. I would rather not compare magic integers there, so I store the alignment as the HorzAlignment enum and cast once inside SetHeader. That keeps the conversion in one place. HeaderType stays a raw code, because nothing interprets it yet.

Edge cases: an alignment value that is not a defined HorzAlignment member still casts silently. The column should treat anything other than Right as left, and it should only touch the header style when HeaderCaption is non-null. Sections without a header keep Caption and their current look. A test should pin down that Right gives MiddleRight, that other values give MiddleLeft, and that a null caption falls back to Caption.